The USSD offer handlers in this file and its sibling operator handlers build up a running string of every reply and never read it. The same happens with unused return-value locals. This dead state clutters the handlers and triggers compiler warnings. Remove it without changing any behaviour.

In this handler, myReportRaw starts as string.Empty and grows by myTmpReport on each step that doesn't break out of the loop. Nothing reads it afterwards. The decisions all use myTmpReport directly: the confirmationNumber check looks for offerHashFinder in the current reply, and the balances come from BalanceD and later queries. The accumulator is write-only, so the fix is to delete its declaration and the concatenation. I considered logging or returning the joined replies instead. That would add behaviour nobody has asked for. The sibling handlers have the same pattern under myReportRaw and other names (all, FullResponses, Alldata), and one file also holds unused Setussd and erase results. I'll clean those up together and keep the SendATGetResponse calls for their side effects.

The one thing I have to watch is that removing the else branch that appends FullResponses doesn't change the control flow. The break still exits first, and the confirmation check still runs on its own. No test can see a dropped local. The best check is that the existing offer-flow tests, or a manual USSD run, behave the same and the build shows no new warnings.